When the owner opens the info screen of his own space, it shows no rating at all. Only a visitor sees how the space is rated overall. The owner should also see the space's rating over all players, the same as a visitor does, so he can tell how his home is received. The owner still rates nothing and has no personal rating of his own space. A visitor's screen should behave as it does today.

Today the screen fills the summary from the header: age restriction, country and visit count. Then it branches on Services.Main.AreaState. In the owner branch it sets up the editable texts and the Save button. Only the visitor's else branch sets m_AreaId from header.areaInstanceId and calls ShowRatings. That branch also wires UserRatingStarBar's OnStarPressedEvent and makes the bar interactable only for a public space. So an owner never gets m_AreaId set and never has ratings fetched. That is the whole reason his rating area stays empty.

I plan to move the m_AreaId assignment and the ShowRatings call up, before the ownership branch, next to the other summary fields. The star-press wiring and the interactable setting stay in the visitor branch, so the owner can't rate his own space. Duplicating the two lines in the owner branch would also work, but the rating is shared data like the visit count, so one call site is cleaner. I'll also update the class summary so it says both see the rating and only a visitor has his own.

One thing I still need to check is what ShowRatings does with the user's own rating for an owner. For his own space it should come back empty. The owner test should wait for TxtGlobalRatingCount to appear, then pin down that a fresh home shows "(0)" and has no highlighted first star in GlobalStarBar.